The panels look up localized strings through inconsistently and cryptically named handles. ComboPanel and most others use `sq`, and MasteryLevelTooltip uses `Loc`. I want every panel to reach the localization service through one clearly named reference so the UI code reads consistently and is easier to maintain.

ComboPanel builds its kill label and its bonus-XP format string by calling GetLocalizedValue on a member named `sq`. That name says nothing about what it is. Sibling panels use the same `sq`, MasteryLevelTooltip uses `Loc`, and the rest of the file uses descriptive names like `runManager`. I'll switch the ComboPanel calls to `localizationManager`. The same rename happens across the other panels, and the shared field probably lives on the Panel base class, so that declaration needs a look and has to be renamed too.

The keys and the string.Format usage stay exactly as they are, so the text players see should not change. No test is needed beyond a compile that catches any leftover references to `sq` or `Loc`, plus a quick check that the combo panel still shows "Kills!" and the bonus XP percentage correctly.